The YAML error-context helper and its line-splitting helper use placeholder local names such as list, num, num2, num3 and item. These say nothing about what each value holds, so the caret-positioning logic is hard to follow and easy to get wrong on the next edit. Rename these locals so each one says what it is: the split lines, the first and last lines of the window, and the caret's start column. Output and behaviour must stay exactly as they are today.

Today GetErrorContext splits the YAML into lines with SplitLines. It prints a window of lines from three before the error's start line, clamped to at least 1, through two after its end line, clamped to the line count. On the end line it prints a row of carets. The carets start at the exception's start column when the error stays on one line, and at column 1 when it spans several lines. The logic is fine, but names like num2 and num3 hide which value is the caret column and which is the window's last line. The comments already explain the six-character prefix and the multi-line rule, so the names should match those explanations.

I want a pure rename: list becomes lines, num becomes firstLine, num2 becomes caretColumn, num3 becomes lastLine, and item in SplitLines becomes line. I am not restructuring the loop, changing the Max/Min clamping, or pulling the padding into a helper. Doing any of that in the same step would mix behaviour risk into what should be a no-op. The same cleanup is going through IPAddressRange and IPAddressComparer, so this file follows the same pattern. Renamed locals do not change the public signature, so no caller has to change.

Edge cases stay as they are: the 1-based to 0-based index lines[i - 1], the End.Column - caretColumn + 1 caret count, and the 6 + caretColumn - 1 padding. A test should record the exact string output for a single-line error, a multi-line error, and an error near the start and end of the document where the window clamps. Those outputs must not change.